The app tests check the local database by building SQL strings with the values read just before (organization ids, athlete ids, session ids, names) pasted straight into the text. That is brittle. A quote in a name breaks the query, and the pattern gets copied from test to test. I want these checks to pass values to the query as parameters. I also want the class summaries to stop referring to old "Job N" numbers, which no longer mean anything to readers.

In the organization test, the checks after the athlete move look up "Club Sud" with the name written into the query text. They then interpolate the resulting `sud` id and the `ben` athlete id into later queries on AthleteDTO, SessionMetaDTO and SessionDataDTO, wrapped in single quotes. The values come from the database, so nothing is broken today. But a name with an apostrophe would fail, and interpolation hides which parts of the query are data. The session comparison test in another file does the same with `PrimaryId = '{id}'`.

The fix is to give `AthleteTests.Column` a way to take the values after the existing boolean argument and bind them to `?` placeholders. Every call site then passes its values instead of formatting them in. In the session comparison test, the local `Row` helper takes a fixed SQL string. So I will move it inside the loop, where it captures `id`, and pass `id.ToString()`. That keeps the two meta and data comparisons reading the same way they do now. `Column` itself still needs a look, to confirm that calls which pass no values behave as before and that values are bound in placeholder order. The query that joins organizations to athletes takes no values and stays as it is.

The assertions must not change: the athlete deleted under Club Nord and live under Club Sud, sessions "one" and "two", and exactly 2 data rows. If they still pass, the binding works. I will also drop the "Job" prefixes from the summaries here and in the backup and report test classes.